The edit-mode input code in InGameEditorUI is hard to follow because its local variable names give no hint of what they hold. Names like otwPos, otwSize, tempPos, tempPrefabObj, sprRen, objMousePos, mousePos and hostObj, plus the ...ComponentHash locals in the help screen, make the drag, trash-can, tray-scroll and help logic slow to read and easy to misread. Each local should be renamed to say what it is: the pointer position, the trash button rectangle, the prefab, a child renderer, a stacked object, a UI component. The editor must behave exactly as it does today.

The edit branch of the GUI code reads Input.mousePosition into a local called tempPos. It uses that local for several jobs: dragging the selected object, checking whether the pointer is over the trash button, deciding between tray scrolling and spawning, working out the clicked tray slot, and casting the pick ray. The trash button's screen rectangle is built into otwPos and otwSize, a name that is unclear and says nothing about the toolbar trash button it holds. The prefab looked up by FindPrefabIndexByName sits in tempPrefabObj. The renderers walked to build the bounding box are named sprRen. The pointer turned into world space is objMousePos in one place and mousePos in another. In the help screen, locals ending in ComponentHash actually hold a single UIComponent taken out of uiComponentHash, not a hash.

None of these names is wrong, but each makes the reader work to map it to its meaning. The two names for the same world-space pointer conversion hide that the drag-start and drag-move paths compute the same thing. The "Hash" suffix on a UIComponent local is actively misleading.

I am renaming locals only. tempPos becomes pointerPos, since it covers both mouse and touch. otwPos and otwSize become trashButtonPos and trashButtonSize. tempPrefabObj becomes prefabObj, and sprRen becomes childRenderer. Both world-space conversions become pointerWorldPos. hostObj, the object pulled from each StackableObject, becomes stackedObj. The help-screen locals drop the Hash suffix. I could also factor out the repeated FindPrefabIndexByName, prefabsArray and GetComponent sequence, which appears four times, or pull the trash hit test into a helper. I'm keeping this to renames so the change is trivially reviewable and carries no behavioural risk. Extraction can come separately.

The rename needs care with scope. pointerWorldPos is declared in two places: in the dragging block, and inside the raycast-hit block of the press-start path. These are sibling branches of the same if/else on isDraggingObject. They do not nest, so the shared name compiles. mousePos was previously only in the inner block, and I should confirm no outer local already uses the new name there. The lastScrollingMousePos and lastUpdateScrollingMousePos fields keep their names. They are fields, and renaming them would reach beyond this method.

Every comparison has to stay character-for-character equivalent. That covers the Screen.height flip in the trash test, the strict greater-than and less-than bounds, and the half-height tray threshold, which is less-than in the scrolling branch and greater-than in the press branch. The slot-index formula must stay the same, as must the minZ and objBelowZPos comparisons in the stacking loop. The stacking condition still calls GetComponent on the prefab rather than on the stacked object. That stays unchanged here, since this is a rename only.

No test exists for OnGUI input, so the check is manual. Dragging an object must still clamp it to the editable area and hold it at minZ. Releasing over the trash button must delete it. Swiping the tray must scroll and clamp, and dragging out of the tray must spawn the touched slot. The help screen must still draw and advance. A clean compile with no shadowing warnings is the main guard.